The Lua code that we generate for straightness compensation depends on the Windows regional settings of the machine. On a PC whose locale uses a comma as the decimal separator, such as German or French, values like Coefficient and each checkpoint's Nominal, Positive and Negative come out as "0,5" rather than "0.5". Lua then reads them wrongly or fails to parse the config. The generated tables need to read the same on every machine, with a period as the decimal separator, so that compensation behaves the same whatever the operator's locale.

The builder writes one Lua table per entry in StraightnessDatas, named AxisCompenConfig0, AxisCompenConfig1 and so on. It fills a string.Format template with Enable, MoveAxis, CompenAxis, Coefficient, the row count and the body from GetLuaCode(j). GetLuaCode writes one row per measurement, keyed from [0], holding Nominal, Positive and Negative. When Negative is NaN it writes Positive in its place. Both calls use the string.Format overload without a provider, so they take the current thread culture. A double with a fractional part is then printed with that culture's decimal separator. Under a comma locale, "Coefficient = 0,5;" means something different to Lua, and "{ Nominal = 1,2; ... }" breaks the table. The cause is the formatting culture, not the data.

The simplest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. That needs a using for System.Globalization. The provider applies to every placeholder in the call, so I do not have to wrap each argument in a ToString(CultureInfo.InvariantCulture) call. Setting the thread culture globally is another option, but it would change UI formatting elsewhere, and resetting it around these calls is fragile. Keeping the fix at the place where the text is made is the smallest and clearest change. The integer index and NumofCheckPoint count are not affected. The bool is already lower-cased through ToString().ToLower(), and I leave that alone. MoveAxis and CompenAxis come out the same way as before unless they have culture-sensitive formatting of their own, which I should check.

One edge case is NaN in Positive, or in Negative after the fallback. Invariant formatting prints it as "NaN", which is not a Lua number literal. That is not a regression, and it is outside this change. Infinity has the same issue. I should also check other places in the project that build Lua text with string.Format or interpolation, because they probably have the same locale problem.

A test should set CurrentCulture to de-DE, build a config with a fractional Coefficient and fractional measurement values, and check that the output contains "Coefficient = 0.5;" and period-separated Nominal, Positive and Negative values. It should also check that a NaN Negative still produces the Positive value.